Lines of the Modbus map file are checked field by field. The READ and WRITE entries, and the input control that edits them, refer to each field type by a one-letter shortcut, but the value checker recognises none of those letters. Every such field therefore fails, and well-formed map entries are reported as invalid. The checker needs to accept exactly the values each field allows: indexes, AM and LM codes, bitfields, enum maps, group lengths, data types, endianness, factor/offset pairs, function codes and error values. Map files can then be loaded and edited without false warnings.

Right now `dataElement.is_valid` switches on long type names such as "A_1", "A_11", "yesno", "N_0.00000000000001" and "N,hh:mm", and returns false for anything else. The READ and WRITE parsers build each column by asking `is_valid` with the shortcuts from `Constants`: "I", "G", "T", "E", "C", "c", "f", "S", "A" and so on. None of those letters has a case, so every column falls through to `default` and comes back false. A new `data_WRITE` entry then keeps its placeholders, and a real line is flagged as bad.

I want the shortcuts declared once in `dataElement` as public constants, one letter per field kind, because the input control picks its editor by that same letter. Then I add a case for each letter in the existing switch. Where a letter means the same thing as an existing long name, I stack it on that case. "S" joins the single-line text rule, "I" joins the yes/no parse, "F" joins the real-number regex and "P" joins the "N,hh:mm" rule. I also add long-name aliases such as "group_length", "Endianness", "functioncoderead", "errorvalue" and "enum_read". That way any caller that still uses the descriptive names keeps working. One could instead give each data class its own validators, but the parsers already pass a list of type names to one function, so one switch is simpler.

The new formats get their own regexes, compiled once in the static constructor with the others:
- An index is a dot followed by digits.
- A group length is an optionally plus-signed number or a NUL marker.
- A bitfield is exactly sixteen slots. Each slot is "_" alone or "_" plus five characters that are neither underscore nor whitespace.
- An enum read has the same sixteen slots, but each filled slot is a possibly negative integer, a colon and a five-character code.
- An error value is digits only, which also lets an empty value through.

Factor/offset needs more than one regex. I capture the factor after "F" and an optional minus, and the offset after "O" and a sign. I then run each captured part back through `is_valid` with the real-number shortcut. The factor may also be the literal "(none)".

AM and LM codes ("A" and "L") are seven characters long. Characters three to seven must name a known entry, so I look them up with `ManagerValuesEnum.AMInfoFromFILE` or `LMInfoFromFILE` and compare the result's `nameForFILE` against `Info_invalid`. I still need to check that these lookups exist and that they return the invalid info rather than throwing on unknown names. I also check the length before `Substring(2)`, so short input cannot throw.

The remaining fields are small fixed sets:
- "A/L" and the yes/no shortcut accept "A" or "L".
- Options accept "---".
- Endianness accepts Big_Endian or Little_Endian.
- Read function codes accept 03 or 06.
- Write function codes accept 06, 10 or 0F.
- The data-type case accepts five fixed names.

Alongside this, the comment parsing in the map reader has to drop both leading slashes. Otherwise a parse-and-write round trip keeps adding a slash to every comment.

Tests should cover each shortcut with a value it accepts and one just outside the rule:
- a bitfield with fifteen or seventeen slots, or a four-character code;
- an enum slot with a negative number and with a missing colon;
- factor/offset with "(none)", with a bad number on either side, and with no sign before the offset;
- an AM code of length six, and one whose name is not in the list;
- an empty comment and an empty error value, both of which pass;
- function codes crossed between read and write.